The method that builds the stored-procedure call for this model passes its arguments by position, yet it leaves out any argument whose property is null. When an earlier field such as EntryID_1 or CustomerID_1 is unset, every later value moves one slot left and reaches the wrong procedure parameter. The procedure then reads or writes the wrong data, or it fails. Every parameter should always sit in its fixed position, and an unset property should reach the procedure as an explicit NULL. Callers can then set any subset of fields and still get correct results.

The returned string starts with "exec", the SysDataSP name, the session user entry ID and the session ID. After those come ten optional pieces: EntryID_1, EntryID_2, WsheritageApiFK_1, WsheritageApiFK_2, CustomerID_1, UserName_1, Password_1, Token_1, ResponseCode_1 and ErrorMessage_1. Each one is added as a comma plus a Utils.valNull value, but only when the property is not null. A null property adds nothing, not even its comma. The procedure receives the values positionally, so a single null early in the list moves every later value onto the wrong parameter. For example, with EntryID_1 null, EntryID_2 lands in the first entry slot. The call only works when every trailing argument is null, or none are.

The fix is to always emit the comma separator for all ten positions. A null property becomes the literal NULL, and a set property goes through Utils.valNull exactly as it does now, with the same true/false quoting flag for each field. The argument count is then always the same, and positions never shift. I could switch to named parameters (@Param = value), but I don't know the procedure's parameter names from this method. Keeping positional arguments with an explicit NULL fixes the misalignment without that dependency.

One side effect is that the procedure now always receives all ten extra arguments. Before, it may have relied on its own defaults for trailing parameters that were left out. Those now get an explicit NULL, so I should probably check that no parameter has a non-null default that callers depended on. A test should build the command with a null in the middle, for example only EntryID_1 null, and assert that the output has ten extra comma-separated slots, NULL in the first one, and EntryID_2's value in the second. Another test with every property null should produce ten NULLs.